Pressing 删除 on the element/physical results form with no batch chosen, or with an empty batch list, throws a null reference error that the user sees. The same happens when the chosen batch has an empty chemistry or mechanical results grid, for example when its spec falls in no mechanical standard. Delete should do nothing when no batch is chosen, and otherwise remove the batch and whatever results it has. The test that checks how handler failures are reported also needs a trigger that still fails.

In the `tlbtnDel` case the form reads `uGrdMain.ActiveRow.Index` without checking for a row, so the button fails when nothing is active. After the user confirms, it activates the first row of `uGrdEle` and `uGrdPhy` when there are rows, but then always calls `EleDataDel` and `PhyDataDel`, and both read the grids' active rows. I will stop early when `uGrdMain.ActiveRow` is null, and call each delete only when its grid has an active row. A grid with no rows holds nothing of that batch. The main row is still deleted either way.

The form test that checks failures in the message loop currently depends on exactly this failure. It posts mouse move, down and up (0x200, 0x201, 0x202) to the ToolStrip at the centre of `tlbtnDel` and expects one "Object reference" message. Once delete is guarded, that test has nothing to catch, so it needs a different handler that throws. Leaving 规格 while `uCmbStandard` holds text that matches no item fails with a null reference today. I set `SelectedIndex` to -1 and then `Text` to "XYZ", as typing would, focus `uTxtSpec`, and post the click to `uTxtRoll`. The click goes in as messages, not a direct `Focus`, so the Leave runs inside the message loop. The lParam packs y (half the height) into the high word and x = 5 into the low word. This needs the Infragistics editors namespace. If that Leave handler is fixed later, this test will have to move again.

The new delete test should pin down two cases. With no batch chosen, nothing is shown and all six batches remain. With spec 60, the mechanical grid is empty, and one confirmation still removes GX150001 and clears its stored chemistry values.